The generated user-section SQL that deletes linked rows joins the linked table against the section's main table. The join filters on tMain.UserID, so it needs the user table. Linked-row deletes for user records should match the user table, or they fail or delete the wrong rows.

This template writes a DELETE of the linked section's rows, aliased tLinked. It joins them to an alias tMain on tLinked.RowID equal to the field's column. It then filters by tMain.RowID = @RowID and tMain.UserID = @UserID. Right now the tMain alias is filled from GetSectionMainTableName(section). The script lives under a User namespace, and the WHERE clause expects a UserID column, so the join probably belongs on the per-user table, not the shared main table. Against the main table, the UserID filter either fails to resolve or matches rows that are not the user's.

The fix is to use GetSectionUserTableName(section) for tMain. The linked table itself stays on GetSectionMainTableName(GetFieldLinkedSection(this.field)), because linked rows live in the linked section's main table. I should check whether the other joins in this template that filter on UserID have the same mix-up. A test should render this script for a section with a linked field. It should then check that the JOIN targets the user table name and that the delete removes only that user's linked rows.